In the ladder editor, the property grid does not open the right sheet for several instructions. OUT, SET and RST use a two-operand layout, but they take a single operand. ADD and SUB get only two operand fields. LOD, LODN, OUTN, the shift register, timer, counter, comparison, move, arithmetic and word-logic instructions have no sheet mapping at all. Each of these instructions should open the sheet that matches its operand count. Its properties and default values should be filled in reliably when the sheet opens, in both the ladder and FBD editors.

The property sheet manager chooses a sheet class from the element's cursor type. Cursor types with one operand or none go to SingleInputProperty. A long case group that includes LD, LDI, AND, ANI and OR, and probably runs through NORL and PMML, ends at TwoInputPropertySheet. Another group, which includes PING and MAIL, ends at the three-input sheet. OUT, SET and RST sit in the LD/LDI group, so they probably get a second operand field they do not use. ADD and SUB sit with the two-operand instructions, so they are missing a field for one of their operands. LOD, LODN, OUTN, SFR, SFRN, the TML/TIM/TMH/TMS timers and their O variants, the counters, the CC/DC/TC comparisons, MOV/MOVN, MUL, DIV, INC, DEC, ANDW, ORW and XORW are not listed anywhere. They probably fall to the default branch, and then the cast to LDRPropertyGridItem below has nothing valid to work on.

The fix belongs in the switch. I will add the LOD/LODN/OUT/OUTN/SET/RST family to the single-input group. I will put the shift register, timers, counters, comparisons and moves with the two-input group. ADD and SUB move to the three-input group, along with the other arithmetic and word-logic instructions. These new entries use CursorTypes constants, as OUT/SET/RST/ADD/SUB already do, not the (int)EnumCursorType form. A C# switch fails to compile if a constant appears twice, so any case I move has to come out of its old group. I could also write a new sheet class for each family, but the operand shapes fit the three sheets that already exist. Mapping to them keeps the change small.

The second problem is initialisation order. The manager builds the sheet first and then subscribes AfterPropertyUpdationCompleted, DelUpdateSpecialInstructionRung and UpdateRungElementForPropertySheet. If a sheet fills its properties and defaults before those subscriptions exist, anything raised during that setup is lost. I will call CreateProperties and then SetPropertyDefValuesAndControls explicitly, after the handlers are attached. The FBD manager needs the same two calls after its own subscriptions, because both managers share PropertySheetBase. I still need to check whether the sheet constructors already call these methods. If they do, those calls should come out, or every sheet will build its properties twice.

The three-input group carries a comment: for PING and MAIL, the ellipsis editor opens that instruction's own dialog for the first operand. I need to confirm the ellipsis editor chooses that dialog by cursor type and not by sheet class. Otherwise ADD or MUL could open a ping or mail dialog. INC and DEC probably use fewer than three operands, so I should check that unused fields on that sheet show up sensibly for them.

Tests should pin down the sheet type chosen for each moved or new cursor type. OUT, SET, RST, LOD, LODN and OUTN should give SingleInputProperty. TIM, CNT, MOV and SFR should give TwoInputPropertySheet. ADD, SUB, MUL and XORW should give the three-input sheet. A test should also open a sheet, edit a value, and check that the rung-update and after-update handlers fire while defaults are applied only once. The same checks should run against the FBD manager.